The level-complete script keeps the highest unlocked level number, read from PlayerPrefs under "UnlockLevel", in a field whose name says it is a boolean. It is really an integer level number, and the doc comment has to warn readers that it is "not a true/false flag". Anyone reading the unlock checks sees comparisons like "== 5" against something called a Bool and has to stop to work out what is meant. Please give the field a name that says what it holds, and trim the comment to match. Unlock behaviour and the saved data must not change.

Right now the script declares an int called levelUnlockBool. In Start it fills that int from PlayerPrefs.GetInt("UnlockLevel") and then calls UnlockedLevel. That method compares the field to 2 through 10. For each match it deactivates the matching prefix of guiScript.GameMangInstance.LevelLocked entries: index 0 at value 2, indices 0 and 1 at value 3, and so on. The value is clearly a count-like level number. The default of 0 for a missing key means no lock icons get hidden.

The problem is only the name. "Bool" tells the reader to expect a flag. The doc comment admits this by calling out that the field is not a true/false flag. A comment that exists to contradict its own identifier points to a bad name. I want the identifier to carry that meaning so the disclaimer can go.

I'll rename the field to savedUnlockLevel. "saved" says it comes from persisted PlayerPrefs and not from the live game state, and "UnlockLevel" echoes the PlayerPrefs key it mirrors, which ties the two together when someone searches. I'll keep the rest of the comment: it says the field holds the highest unlocked level number and is 0 when the key was never saved. Only the "not a true/false flag" clause goes.

I could also fold the long chain of equality checks into a loop that deactivates LevelLocked[0 .. n-2], and that shape is tempting. It would change behaviour at the edges, though. Values above 10, or whatever falls outside the explicit cases, would start hiding icons where today nothing happens, and out-of-range indices could throw. That is a separate decision, and this request is only about readability. So I'm keeping the branches exactly as they are and only swapping the identifier inside each condition.

Beyond the declaration, the assignment in Start, and the conditions in UnlockedLevel, I need to check for any other use of the field, so nothing in the class still refers to the old name. It is a private field (no access modifier), so no other script can reference it directly and the rename stays within this class. It isn't serialized by Unity either, since it's private without SerializeField, so no scene or prefab data carries the old name. The PlayerPrefs key string "UnlockLevel" stays the same, which keeps existing player saves readable.

There is no new behaviour to test. A quick check would set "UnlockLevel" to a few values such as 0, 2 and 10 before the scene loads, then confirm the same LevelLocked entries end up inactive as before. Mostly I just need it to compile cleanly, with no leftover references to the old name.